The "Drukuj" button in the acts view, which prints the day's repertory book A, has no test. Nothing checks that a click goes through the print form and the print dialog, and nothing checks that the page counter for book A moves on when the notary has asked for pages to be remembered. A regression here would mean wrong page numbers on the next day's sheet. The index (skorowidz) print test also seeds its acts with a status that probably does not match real data. It should use the statuses that real acts carry: one act of today and one archived act.

The acts view, `DodawanieCzynnosciPanel`, holds a private toolbar, `narzedziaToolStrip`. One of its items is labelled "Drukuj". Clicking it opens `FENLETEC.Repertorium.PrintForm`, and the button `wydruk2BT` on that form starts the book A printout. The print goes through a print dialog. When `RepertoriumConfiguration2.Repertorium.PamietajStrone` is on, the repertory stores in `StronaRepertoriumA` the page the next printout should start from. No test exercises any of this from the toolbar, so a broken event wiring or page bookkeeping would go unnoticed.

I want the test to follow the user's path rather than call the printing code directly, because the wiring is the part most likely to break. The toolbar and the form's button are private, so I reach them by reflection on their field names. I find the toolbar item by its text "Drukuj" rather than by its index, so reordering the items does not break the test. That needs `System.Linq` for `Cast` and `First`. The existing `Dialogs().On<PrintForm>` helper lets me act on the form when it shows. Inside it, `ViewsTests.Odpowiadaj("OK")` answers the print dialog before I click `wydruk2BT`.

The data matters. I seed one act through the `Akt` helper with `OstatnieId.CurrentData().DataRepertorium` as its date, so it falls on the day being printed. Today's date could differ from the repertory's current date. The act has a party, a title and some amounts, so the row is realistic. `PamietajStrone` must be set to true before printing; otherwise the counter is probably not touched and the assertion would say nothing. With a single act the printout is one sheet. The test should therefore pin `StronaRepertoriumA` at 2: the next printout starts on page 2. If the layout ever spills onto a second sheet, or the counter stops advancing, this fails.

Separately, the skorowidz print test inserts its two acts with status 'DOKONANA'. The index search works with today's and archived acts, and the neighbouring index search test now seeds 'DZISIEJSZY' and 'ARCHIWUM'. So I give one act 'ARCHIWUM' and the other 'DZISIEJSZY'. The printed page then covers both kinds with the parties' names, instead of a status that real data probably never has.

The other test files are being reworked alongside. The main-window helper becomes internal so another test class can use it. The assertions on these tests change as well: the index search test gains a PESEL search, and the new-act test also checks the fee and party counters.